The firmware verify and write steps are hard to follow because their local variables have generic names like array, array2 and array3. Worse, the same name means different things in each step: in verify, array holds the block addresses and array2 the data blocks, while in write it is the other way round. The code that merges adjacent firmware records has the same problem with its start address. Anyone changing the transfer logic can easily mix up addresses and data. I want clear, consistent names in all three places, with no change at all to what is sent, read back or compared.

Both the verify loop and the write loop take lIndexerFirmware and lDataFirmware and turn them into arrays. They walk them by index, check that the device is still active, and stop at the first empty block. For any address between 32768 and 98304 inclusive, they build a frame that starts with the address's four bytes in reverse order, so the most significant byte comes first. Next come the low 16 bits of the block length, high byte first. Verify then compares the reply byte by byte against the block. Write pads any block shorter than 4 bytes with 0x80 bytes, sends a length field of 4, and zero-fills the frame to 134 bytes.

The trouble is only the naming. In verify, array is the uint[] of addresses and array2 is the byte[][] of blocks. In write, the two names are swapped. The padding buffer is array3, and in the record-merging code the start address of a merged run sits in a bare num. A reader moving between the two methods has to recheck the type of each variable every time, and a comment in verify even refers to array2[i]. That makes it easy to edit the wrong buffer. So I'll use addresses for the uint[], blocks for the byte[][], padding for the short-block filler, and start for the merged run's start address that goes into lIndexerFirmware.

The code invites a bigger cleanup. Verify and write build the same address-and-length header by hand, and that could be moved into a shared helper. I'm keeping this to renames on purpose. A rename cannot change a frame, while moving header construction could quietly change byte order or the 16-bit length truncation, and those are the things a device depends on. Any shared helper should be a separate, reviewed step once the names make the two loops easy to compare.

I need to be careful to catch every use. That includes the loop bounds (verify loops over the address count, write over addresses.Length after the swap), the length reads passed to BitConverter.GetBytes, and the AddRange calls. It also includes the comment that mentions the old block name, which should now say blocks[i]. I'm leaving the inner counters alone. The uint num in the verify comparison loop and the int num that fills the padding are small, well-understood loop indices, and renaming them adds noise without adding clarity. In the merging code, only the start address variable changes. The i-- step back and the range check against 32768 and 97792 stay as they are.

None of these names leave their methods, so nothing else in the project should need to change. Still, a quick search for the old names in the same file is worth doing to make sure no leftover reference compiles by accident against a different variable in scope.

Tests should confirm that behaviour is unchanged. For a fixed set of records, the frames from the write step should match, byte for byte, what was produced before the rename. That includes a block of 1 to 3 bytes, which should produce a length field of 4 and 0x80 padding, and a block at the 32768 boundary, which should produce the reversed address bytes. Verify should still report a mismatch at the same block index, and the record-merging step should still put the same start addresses into lIndexerFirmware for adjacent records such as 0x8000 followed by 0x8020.